The DLL activity runtime code has local variable names that are hard to read and don't follow our camelCase convention. In the argument-building path for enumerable parameters, there is a PascalCase local (ListTypeParams) and cryptic short names (po, dl) for an array's element type and the array built from it. In the assembly-resolve handler, the split name parts are called assName. Please rename these so they say what they hold, matching the naming cleanup going on in the related activity code. There must be no change in behaviour: argument conversion and dependency resolution should work exactly as before.

In the argument-building loop, when the declared parameter type is an IEnumerable, the code handles two cases. If the type is an array, it takes GetElementType into a local called po. If that element is primitive according to ActivityRuntime.IsPrimitive, it calls GetArray and stores the result in dl. If the type is not an array, it assigns GetGenericArguments to ListTypeParams inside the else-if condition. When there is exactly one primitive generic argument, it builds the array from that. In the AssemblyResolve handler, args.Name is split on commas into assName, and the first part becomes the file name next to path. None of these names is wrong, but po and dl carry no meaning, ListTypeParams breaks local casing, and assName holds several parts of a name, not one name.

I'm only renaming locals. po becomes elementType, dl becomes elementArray, ListTypeParams becomes listTypeParams, and assName becomes nameParts. I'm not restructuring the logic while I'm here. For example, I'm leaving the assignment inside the else-if condition and the redundant null check on the Split result as they are. Changing either would mix a behavioural risk into what should be a purely cosmetic edit. All of these names are method-local, so nothing outside the file can depend on them. I still need to make sure each new name doesn't clash with another local in the same scope, especially elementType and elementArray inside the large argument loop. Every use of listTypeParams, including the index into it for GetArray, has to be updated together.

The other activity file is getting the same kind of tidy-up in parallel: the member_array rename, a redundant double "as IEnumerable" cast, and a comment typo. This file should read consistently with it. A test should confirm that the behaviour is unchanged. A primitive array parameter and a single-argument primitive generic list parameter should still receive the arrays built from the CSV argument value. A dependency whose simple name matches a DLL beside the loaded one should still resolve, regardless of the version and culture in the requested name.